Building the SVG for a connector throws an index-out-of-range exception when the connector resolves to fewer than two named ends. It should return null, the way it already does when an end has no graph node, so one malformed connector doesn't break diagram rendering.

In ConnectorSvgBuilder, the code collects the ends whose Source is an IMyNamedElement and maps each one to a graph node with FindGraphNodeByElement. It then reads graphNodes[0] and graphNodes[1] right away. If the list has zero or one entry, because an end's source isn't a named element or the connector has fewer than two ends, that read throws. The existing comment even says so. The null check that follows only covers ends whose lookup came back null, not a list that is too short.

The smallest fix is to treat a list of fewer than two entries as a missing source node. Then the existing check, sourceNode == null || graphNodes[1] == null, returns null before index 1 is ever read, because the || short-circuits. I'll keep that guard and fix the comment to match. A test should cover zero and one named end, checking that the result is null and nothing throws, and two valid ends, checking that rendering is unchanged.